The coupling summary table and the per-segment coupling calculation name the same load components, including net production/respiration, through two different enumerations with different member names. The project should use one set of names for the coupling components. The summary's average and percent-of-total rows must read the net P‑R load from the same slot the calculation writes it to, and must sum every component through net P‑R. This keeps the reported figures consistent with the computed loads.

In the summary code, the loop that builds CplTotal runs LoadCpl from enumCplNum.CBOD to enumCplNum.pr. The average row and the percent row then read CplTotal(enumCplNum.pr) when NetPRFlag is set. The calculation fills .Cpl with enumCouple.CBOD, CBOD2, NBOD, SOD and NetPR. So the writer and the reader name the same array slots through two enumerations. Nothing guarantees that enumCouple.NetPR and enumCplNum.pr share an index. A lowercase pr beside NetPR is also unclear and easy to get wrong.

I am settling on enumCplNum as the single enumeration, with the net production member named NPR. The calculation side switches from enumCouple to enumCplNum. Here, the loop's upper bound and both NetPRFlag reads become enumCplNum.NPR. Renaming inside one enumeration is simpler than keeping two in step. Whether enumCouple and the old pr member can be removed, or still have other users, needs a project-wide search. It is probably the whole of the cleanup.

The loop bound matters most. The summing loop runs through NPR, so NPR must be the last component after CBOD in the enum's order, or a component gets skipped. I'll check the enum values against the comment that only Cpl(1) through Cpl(5) enter Vks. Columns stay conditional on CBOD2Flag, SODFlag and NetPRFlag as today. The percent row still divides by capE_Tot, so an all-zero Vks gives NaN or Infinity as before, and I'm not changing that. A test should build a project with NetPRFlag on and known segment loads. It should check that the average cell equals the net P‑R sum over NumSegments, and the percent cell equals that sum times 100 over capE_Tot, with the net P‑R load coming out negative.